When a player picks a game from the menu, the client decides whether to send the level and limit requests based on the type letter of the first game in the list, not the game that was picked. Games whose type differs from the first entry get the wrong requests. The picked game's own type should decide.

The selection code starts by setting Globals.CurrentGameNumber to 0 as the fallback. It then loops over Globals.GameList comparing each lt_code and breaks on a match, probably after storing that index. The trouble is that tempDrawType is decoded from GameList[0].lt_type before the loop runs, so it never reflects the match. The check on the leading lt_type letter, which decides whether the level and limit requests go out, therefore always acts as if the first game was chosen.

I'll move the decode to after the loop and index it with CurrentGameNumber instead of j. That keeps the existing fallback: when no code matches, it still reads entry 0, as the comment intends. Indexing with j would run past the end of the list in that case. The dr_type line next to it still indexes with j, and I should look at that separately.

A test should pick a game that is not first and whose lt_type differs from entry 0. It should then check in the server log that the level and limit requests are sent, or not sent, according to that game's own type.